On Linux/Mono, a window stays greyed out and unusable after a dialog it opened finishes. This happens with saving a contact or a password entry, the text tool's Save and exit, the attached-file OK, the voice recorder's Save, and compacting. The user has to restart or work around it. The "saved successfully" messages also don't say which file was saved.

The owning window should be usable again as soon as its dialog closes, and each success or failure message should name the file.

The tests should reach these dialogs the way a user does, and they should also check that the account information written after a password change is handed to the desktop's opener.

Right now the test helper `Press` hides the bug. It finds the button's form, runs the click through `Modal.Answer`, and then sets `owner.Enabled = True`. Its own comment explains why: Mono leaves a modeless window disabled when a modal dialog it opened disposes itself in `CloseForm`. The large-image preview test does the same thing with `g.Enabled = True`. Every test that saves through a dialog is therefore blind to the greyed-out parent that users actually see.

The cause lies in the forms. They end with `CloseForm` instead of a plain close. In `FrmVoiceRecorder`, `FrmAttachedFile` and `FrmEntryAttachments` I'm switching those calls to `Me.Close()`. The other dialogs these tests reach, such as the contact, password entry and text tool, probably need the same change and still need a look. I'm not patching `Enabled` back in each form, because that would repeat the workaround in production code. Letting the normal close path run lets the owner re-enable itself.

With the workaround gone from `Press`, the tests have to open the dialogs modally from a real owner, as the program does. `DialogDiary` gets a way to show `FrmMain` on the diary with an entry selected in its tree. It keeps that window so `Dispose` can close it. The contact, password entry and encrypt-text tests then go through `Drive`: `main.NewContact()`, `main.NewPasswordEntry()` and `MnuEncryptText.PerformClick`, with the form filled in from the script. Afterwards they assert that `main.Enabled` is true, and the contact test also asserts that the contact form itself is still enabled after the date picker.

The contact test opens a file dialog for the photo, which is not one of the program's own forms. `Drive` therefore needs an optional third handler for such windows; otherwise they are treated as message boxes. The voice tests now start from the voice list's New button rather than calling the recorder directly. They assert that the list is enabled after the recorder saves.

The image preview should close the way a user closes it, by a click on the picture. Because of that I invoke `OnMouseClick` on its `PictureBox` instead of calling `w.Close()`. After that, and after Protect, the test only asserts `g.Enabled`.

The success and failure messages now pass a name through `String.Format`. The voice recorder uses `TxtTitle.Text`, the attached file uses `myFile.StoredFilename`, and the export uses the chosen save path. The tests collect the message texts and check for "File … saved successfully." with the source file's name after OK and the full path after export. For an attached file I'm assuming `StoredFilename` is the bare file name, which should be confirmed.

The password change should open the saved account text. To pin that down without launching anything real, I write an executable `xdg-open` shell script into the temp folder and put that folder first on `PATH`. The script appends its first argument to a file, and `Dispose` restores `PATH`. The opener runs as a separate process, so the test waits with `SpinUntil` for up to 5000 ms before requiring exactly one line equal to the info path.

Compacting now runs through `main.CompactDatabase()`. It shows a please-wait window, so the test pumps messages until no `FrmPleaseWait` is left and then asserts the main window is enabled. The existing check stays that the old password no longer signs in and the new one does.